The title, play and match scenes each build their dimming overlay (a ResultFade on a tk2dSprite, hidden until a pop-up opens) in a different way. The match scene's pause overlay never gets the clear colour the others start with. All overlays should be built one consistent way.

Today TitleScene builds its ResultFade overlay inline: a sprite set to clear black, then deactivated. PlayScene has a private Fader helper with the same body, which it uses for the pause fade, mission background and result fade. MatchScene builds its pause overlay inline but skips the colour, so that sprite keeps tk2dSprite's default colour. I'll move the shared body into one public static helper on TitleScene, next to its Obj. The parent will be optional, so the title and match scenes can pass none and PlayScene can pass hud. Then I'll delete Fader. MatchScene's overlay now starts clear, which is a behaviour change, so I still need to check that ResultFade sets the alpha itself when it fades in.

While I'm in MatchScene, I'll make its Obj forward to TitleScene.Obj with the position split into x, y and z. I'll also drop the blanks list, which probably has no users. I still need to confirm that TitleScene.Obj parents and positions objects the same way. A test should check that every overlay is inactive, has colour (0,0,0,0) and sits under the expected parent.